The CheckBoxList builder extension methods wrap every value passed to a ScalarAttribute in an explicit `(object)` cast. The BoxEvent helper's inner lambda does the same. The casts add noise to code that is otherwise copied method after method. They make readers wonder whether the boxing is doing something special, and IDE analyzers flag them as redundant. I'd like these methods to read cleanly, without the unnecessary casts, while behaving exactly as they do now: same attribute keys, same stored values, same event messages.

Each builder method in this class follows the same pattern. It looks up an attribute definition from CheckBoxList (or DataStoreDefinition, for dataStore), wraps the argument in a ScalarAttribute with the definition's Key and a numeric value of 0UL, and appends it to the scalars list through StackList.add. It then returns a new WidgetBuilder with the same Key and the untouched widgets and collections. The value argument is always written as `(object)something`, whether it is a Color, Size, Orientation, an IIndirectBinding<string>, an IEnumerable<object>, or the result of ValueEventData.create.

The constructor's value parameter is probably typed as object. If so, every one of these casts is a conversion the compiler would apply on its own. Reference types convert implicitly, and value types like Color, Size and Orientation get boxed implicitly. The explicit cast changes nothing at runtime; it only makes the lines longer and suggests a subtlety that isn't there. BoxEvent has the same issue. FSharpFunc<EventArgs, object>.FromConverter takes a converter returning object, so the lambda body `onChanged.Invoke(value).Invoke(args)` of generic type msg converts to object through the ordinary boxing conversion from a type parameter.

The alternative the code hints at is hoisting the repeated body into a shared generic helper that takes the definition and the value. That would be a bigger restructuring, and it would change how each method reads against its definition. This request is only about noise. So I'll keep each method's shape and drop the casts, leaving the comments and the flow of key, attributes and StackList.add as they are.

The one real risk is overload resolution. If ScalarAttribute has another constructor whose second parameter takes a more specific type, removing the cast could quietly pick a different overload. The same applies to a generic constructor or one that accepts an unsigned value. The 0UL third argument makes me want to confirm the signature before touching anything, so I still need to look at ScalarAttribute's definition. The same check applies to FromConverter in BoxEvent. The lambda must still bind to Converter<EventArgs, object> and not be inferred some other way; since FromConverter is a static member on a closed FSharpFunc<EventArgs, object>, that should hold. The `(object)` on the itemTextBinding line also has a comment explaining that the binding is stored boxed under the object-typed definition's key. That comment stays accurate without the cast, because the value still ends up stored as object.

Nothing else should need to change. The attribute definitions, the DataStoreDefinition, and the ValueEventData.create calls with OptionModule.Map keep their types. When the change handler is None, Map still yields None, exactly as the comment on the selected-keys method describes. If the project treats warnings as errors or uses analyzers that expect explicit boxing, I should make sure no rule now complains the other way.

For tests, this should be behavior-neutral, so the existing suite passing is the main signal. A focused check is still worth having. Build a CheckBoxList with textColor, spacing via width and height, and orientation. Assert that the scalar attributes carry the right keys and values that equal the inputs after unboxing. Then call the selectedKeys builder with a handler, invoke the stored boxed function, and assert it returns the original msg. Calling it with None should store no handler.